In ClientUpdater, the normalised base address that goes to the installer as the /SERVERURL argument sits in a variable named itemUri. That name suggests an item's address, not the server's, which misleads anyone reading or maintaining the launch code. It should say what it holds.

The code builds an absolute Uri from edgeBaseUrl, takes its AbsoluteUri, and trims trailing slashes. A relative or malformed value throws, and the catch that follows handles it. The result is quoted into the installer's Arguments as /SERVERURL="…", and the process starts with UseShellExecute and the runas verb. The value is the server's base address, but it is stored in itemUri. That name hints at a per-item resource and could lead someone to pass the wrong thing or look in the wrong place.

I'll rename it to serverUri, which matches the SERVERURL switch it feeds. I'm leaving the parsing, the trimming and the argument format alone, so the installer gets exactly the same string. The variable is local, so only its declaration and its one use in Arguments change. No test needs to change. Any existing check on the arguments passed to the installer should still pass untouched.